Many source files in the calculator core carry stale using directives for namespaces they no longer reference. These include Plist, Translation, Equations, Threading and Screenshots. The clutter hides real dependencies and slows reading and refactoring. The import lists should contain only what each file needs.

This file in Zenmerio.Calculator.Core.Maths.GraphDrawing imports a long tail of namespaces that look left over from earlier work. Examples are Zenmerio.Calculator.Core.Plist.Actions and its Exceptions sub-namespace, Zenmerio.Common.Plist, Translation, Maths.Equations, Maths.Functions, Maths.Expressions, Commands.GraphDrawing, Common.Actions.Screenshots and Common.Threading. The file probably uses none of them any more. The same pattern appears across sibling GraphDrawing files, SettingsUI, Expressions and Functions.Visiting, so I am cleaning them together rather than piecemeal. Some of those files also import AntlrPlayground or Common.OS.

I keep what the file still plausibly uses: System.Drawing, the Common Contexts, Debugging, Graphics, Native and ListView namespaces, and Core Graphics and Keyboard. The risk is extension methods or attribute types that resolve only through a removed namespace, because those won't show as obvious references. There is no behaviour to test. The check is that the whole solution still compiles across every target and configuration with no new warnings or ambiguous-type errors.